Two areas of the program have no automated tests. The first is moving a folder's documents to a different storage path. The second is the set of functions that work directly on the repository databases: editing the stored access-manager key, correcting folder child counts, and remapping document types. A regression in either area would only surface on a customer's repository. Tests should run these features the way a user does, against a real repository and real PostgreSQL databases. They should confirm that documents end up on the chosen path with their content intact and that the database rows end up correct.

The existing UI tests drive the forms through their controls and check the visible result, for example the status label text. Two features have no such coverage. One is `FormCountEntries`, which moves a folder's documents to another storage path through the index server. The other is `ELODirectConnection`, which bypasses the index server and works on the access-manager and document-manager databases over ODBC. I want tests for both that reuse the existing helpers `Get`, `WithDialogs`, `StoreText`, `ReadDocument` and `NewFolder`, so they exercise the same paths a user hits.

For the move, I create a fresh repository and check in a second storage named "Langzeit". I make a folder with one text document and open the form on that folder. The button that starts the work is named `cmdCancel`; the reason for that name is unclear, but it is what I have to click. The first click, with the target still on the source path, must raise a dialog containing the message "Ziel-Archivpfad darf nicht mit dem Quell-Archivpfad übereinstimmen." Then I select index 1 of `cboTargetStoragePath`, which is probably the new storage, and click again. This time no dialogs may appear. The sord's `path` must equal the new storage id and the content must still read "Inhalt". Checking the content matters because a move that relinks the path but loses the file would otherwise pass.

The database features need a real server, since mocking ODBC would test nothing of the SQL. I read the host from `ECMCOMMANDER_TEST_PGHOST` and fail with a clear message if it is missing. I write a throwaway odbc.ini with a `PostgreSQL Unicode` DSN, point `ODBCINI` at it, and create uniquely named am/dm databases, so parallel or repeated runs do not collide. The tables hold only the columns the code is expected to touch. A small `Sql` helper runs parameterised statements and returns the `ExecuteScalar` value. With PostgreSQL, `COUNT(*)` comes back as a long and an integer column as an int, so the asserts use `1L` and plain ints.

`Program.ConnectionProfile` is global state, so I swap it for a profile naming the test DSN and databases and restore it in `finally`. For the key form I check that an empty table yields an empty key. I then set a value through the text box, write it, and write a second value. Reading it back gives the second value, and `amoptions` must contain exactly one row, which pins that a write updates rather than appends. I do not go into how the key is used beyond storing and reading it.

The data for the tasks is chosen to hit the edges. Folder 1 claims five children but has only two live relations; a third relation has `relstatus` 1, so a correct count is 2 and a count that includes deleted entries gives 3. Document 3 has extension PDF and must move from type 254 to 255. Document 4 has an unknown extension "xyz" and must stay at 254. I run `TASK_CORRECTCHILDCOUNT` and `TASK_REMAPDOCUMENTTYPES` through `ProgressDialog` and require no dialogs.

The remapping probably loads embedded files through `Utils.GetResourceStream`, which looks at the entry assembly, and under the test runner that is null. So `StartProgram` executes the program assembly once and cancels its login window, making it the entry assembly; it returns early if that has already happened. The CI script also has to start PostgreSQL and export the host variable. That still needs a look, because the test fails outright without it.